When I switch quickly between measurements in the video tab, the new measurement sometimes shows as having no video, an empty chart or a missing index, or its loading indicator vanishes while it is still loading. The previous measurement's load is cancelled, and its cleanup then wipes out state that already belongs to the newer load. A cancelled load should clear things only when nothing newer has taken over. Otherwise the tab should show the current measurement's data correctly. Separately, the comment on the imperial distance display is wrong and should say that the values are already in feet.

Each measurement load and each video-path reload cancels `_resolveVideoCts` and creates a new source. The old load's token then fires, and its cleanup code runs: the main load's finally block calls `MarkVideoUnavailable`, clears the chart and the index, and hides the loading state. The reload path's finally hides the loading state. `ResolveVideoPathAsync`'s `OperationCanceledException` handler marks the video unavailable, and the index loader's cancel handler resets `_videoIndex` to an empty parse. None of these checks whether a newer load is already running. Because they run after awaits, they can land after the newer load has set its path, index or loading state, and they overwrite it.

The cause is that "cancelled" means two different things here. A user can abandon the load, and then clearing is right. Or a newer load can replace it, and then the stale load must leave everything alone. I need a way to tell these apart. The simplest signal is already in the class. If the token is cancelled and `_resolveVideoCts` now holds a different token, a newer load owns the state. I'll put that in a small private `IsSuperseded(ct)` helper and guard each cleanup site with it. A plain cancel with no replacement still leaves the same token in `_resolveVideoCts`, so the existing clearing still happens. If `_resolveVideoCts` is null, I treat the load as not superseded.

I considered using a load counter or generation number instead. That would mean threading another value through every method. The token is already passed to all of them, and comparing it with the current source's token gives the same answer. In the main finally block, the clear-on-cancel branch becomes "cancelled and not superseded", and the loading-state hide is skipped for superseded loads. The reload method currently reads `_resolveVideoCts.Token` each time it uses it. I'll capture it once into a local `ct` right after creating the source. Then the finally block checks the token this call actually used, not whatever `_resolveVideoCts` holds after the awaits.

`LoadChartDataAsync` has a related problem. It starts by resetting `_scanData` and the index together, so a call that arrives with an already-cancelled token would still wipe the current data before doing anything useful. I'll return immediately if the token is already cancelled on entry. A cancellation that arrives mid-load is left to the existing handling.

There are edge cases to keep in mind. In the main load's finally, the hide call is guarded on its own, not only the clearing branch. A load that finishes normally is never superseded, because `IsSuperseded` requires cancellation, so the loading state still hides. A load that is cancelled without replacement still clears and hides. The log messages in the cancel handlers stay unconditional, so every cancellation is still logged. While I'm in the file, I'll correct the imperial distance comment: the index and cross file already hold feet, so only the unit text changes.

Tests should start load A, then start load B before A completes. A's cancellation must not set `IsVideoAvailable` to false, clear the chart, reset the index or hide the loading indicator while B is in progress. A cancel with no follow-up load should still clear everything and hide the indicator. A video-path reload that is overtaken by another reload should leave the loading state to the newer one. Calling `LoadChartDataAsync` with a pre-cancelled token should leave the existing scan data and index untouched.